When a Bluetooth Classic connection is closed, the current code can release the shared connection semaphore even though this connection does not hold it. That corrupts the gate that serializes connection attempts and lets two attempts touch the adapter at once. Separately, a socket drop that surfaces as a .NET IOException is not treated as a lost connection. Both should be handled correctly.

The close path cancels the connection token and then releases connectionSemaphore whenever its CurrentCount is below 1. That check only says someone holds the semaphore, not that this instance does. The connect routine acquires it with WaitAsync and releases it itself once the streams are open and the state is Open. So if another connection is mid-attempt and holding the lock, closing this one frees the other's lock. The next waiter can then start against a half-open link, and the later release by the real owner can push the count too high. I'll track ownership with a per-instance holdsSemaphore flag. It gets set right after WaitAsync returns and cleared just before each Release, both in the normal path after SetState(Open) and in close. Close then only releases when this instance still owns the lock. An early exit in connect between acquiring and the normal release, such as the null-device branch, probably still needs a look to make sure it either releases and clears the flag or leaves it set for close to handle.

In the read loop only Java.IO.IOException is caught. On Xamarin the stream wrappers probably also throw System.IO.IOException, which would escape the loop instead of going through ConnectionLost. I'll filter on both types rather than catching every Exception, so unrelated bugs still surface. A test should show that closing an idle instance while another holds the semaphore leaves its count unchanged. It should also show that a System.IO.IOException from the read ends up in ConnectionLost.